The setup web form that handles sign-in and server or cloud choice is hard to read and maintain because of misleading or meaningless names. A box that shows a success or signed-out message is called an error box. A Shown handler carries another form's name. Locals such as u, obj, head and head2 say nothing about what they hold, and one script call stores a result nobody reads. These names slow down review and invite mistakes. I want the code renamed to say what it does, with the unused value dropped and no change in behaviour.

The form runs several sign-in paths, and the names along them don't match what they hold. After a login or sign-out, the code builds an OTAMessageBoxWebForm with MessageTypeEnum.success or MessageTypeEnum.info. It still calls the variable errorMessageBox in both branches, closes the form first, and then brings the box forward by setting TopMost to true and then false. Anyone reading it would think an error is being reported. The other paths have the same trouble. The successful login response passes through Web.serializeJson into a string named u. The cloud API response is parsed into a dynamic named obj. The instances-list element is held in head2, and the ServerChoice element in head.

None of this is a bug in behaviour. The cost is understanding. The code that fills Instances from the cloud response and either continues or opens the modal is already subtle. The comment explains the single-instance case and the MethodScriptLoginCloud callback, and vague names make that harder to follow. The Shown handler is the worst one. It is called AddLitigationCaseWeb_Shown, but the form's own log lines say "Setup Web Form". It looks copied from another form, and someone searching for the litigation form would land here.

So I'll rename in place and leave the logic alone. errorMessageBox becomes messageBox in both branches. I choose that neutral name over splitting into successBox and infoBox because the two blocks are otherwise the same and may later be merged into one helper. u becomes successJson. obj becomes cloudResponse, which also matches the name I'm using for the same kind of value in the SSO form. head2 becomes instancesListElement, which is also consistent with the SSO form, and head becomes serverChoice. The handler becomes SetupWebForm_Shown. In the translation call, doc.InvokeScript("PlaceHolderTranslation", ...) assigns to an Object named results that is never read. I'll keep the call and drop the assignment, so the script still runs and only the unused local goes.

Renaming the Shown handler is the one change that reaches outside this file. The designer code, or wherever Shown is subscribed, wires the old method name. That wiring has to be updated at the same time, or the build fails. Worse, a hand-edited subscription could be left pointing at nothing, and ResizeForm would silently stop running when the form appears. I need to search the project for AddLitigationCaseWeb_Shown to make sure no other reference remains. The cloudResponse variable is dynamic, so member access like cloudResponse.instances and cloudResponse.goToURL is resolved only at run time. The rename changes just the variable name, which the compiler does check, and leaves the member names untouched, so the JSON fields read stay exactly "instances" and "goToURL".

Other files get the same kind of cleanup at the same time. The SSO form gets clearer names for its response and instance id. Companies loses locals it assigns but never uses and gets a clearer name for the Email/Password flag. The autocomplete control's handlers stop calling themselves PlaceholderTextBox. Keeping the names consistent across these files is part of the point, so I'll check that the shared concepts read the same everywhere.

Since behaviour must not change, a test should pin down the flows these names touch. A successful login still closes the form and shows a success box. "Successfully signed out" still shows an info box. Showing the form still calls ResizeForm. A cloud response with one instance still goes straight through, and one with none or several still fills instances-list and opens the modal. With InstanceType "0", the ServerChoice element is still clicked. A clean build with no leftover reference to the old handler name is the first gate.